Exporting an NFO with images in non-overwrite mode breaks when a poster already sits in the video folder. The copy fails on the existing file and the background and logo are never exported. When overwrite is off, an existing image should be left as it is and the remaining images should still be written. Separately, importing from an NFO stores the raw MPAA text as the video's grade. It should be converted into the app's own grade scale.

For poster, background (thumb) and logo, the export code calls File.Copy(imagePath, posterPath, isOverwrite) inside one try block. When isOverwrite is false and the target already exists, File.Copy throws. The exception falls into the shared catch, so the later image steps never run. If there is an existing poster.jpg, the thumb and logo are silently skipped, and the call probably reports failure. I could wrap each copy in its own try/catch, but that would hide real I/O errors too. A plain guard is clearer: copy only when isOverwrite is true or posterPath does not yet exist. Existing files are then kept, and the copy itself can only throw for real problems. The same guard applies to all three image kinds, so it goes on each of those copy calls.

On the import side, video.ABCDE is set straight from nfo.Mpaa. That puts whatever rating string the NFO holds into a field that expects the app's grade value. I'll route it through ConvertHelper.ConvertVideoGradeToABCDE. I still need to check how that helper handles empty or unknown ratings, so that missing MPAA data doesn't become a bogus grade.

The test should pin down the reported case. After a first export, the cached background image is written and the export runs again with overwrite off. It must still return true, and thumb.jpg must appear with the expected bytes, even though the existing poster is left untouched. It would also be worth checking that an existing poster keeps its old content under non-overwrite.